Tests can't run the game with analytics turned on. The plugin config is read while the scene is built, and a test has no way to swap in its own config between the engine reset and that build. We want tests that check the level and ad events sent to Exponea when it is enabled, and that nothing is sent when it is disabled.

Right now the Play harness builds a GameHost and calls Boot with only the prefs file. Boot calls Engine.Reset and then goes straight on to PluginManager.Reset and the level setup. The only point where a test could register a replacement "PluginsConfig" asset is after Engine.Reset has cleared everything and before plugins read their config. No such point exists today. If the asset is registered before Play is constructed, Engine.Reset probably discards it. If it is registered after construction, the plugins have already started with the default config.

I'll add an optional afterReset callback to Play and pass it through to Boot. Boot will invoke it right after Engine.Reset, when it isn't null. The parameter defaults to null, so existing callers keep working unchanged. A general hook is better than a flag for Exponea, because other tests can use it to register other assets later. The tests need two things. With Exponea turned on, a crash and restart followed by a cancelled rewarded video should send level_start, level_end and ad_view, in that order. With the default config, nothing should be sent.